In the fade-out-and-deactivate helper, the runnable that records each fadable's current opacity is named as if it performed the fade itself. That misleads readers about the order of the sequence. The local should be named for what it does, with behaviour unchanged.

The helper builds a SequenceAction out of four steps. The first is a RunnableAction that goes through fadables and adds a FadeAction for each to restoreOpacity. Then fadeTo (FadeTo with duration and 0) runs, then disableAction, then restoreOpacity. The first step is stored in a local called fadeAction, but it does no fading: it only captures opacity into the restore composite. The real fade is fadeTo, so anyone reading the sequence line could reasonably think the fade happens twice, or mix up which step does what.

I'm renaming the local to captureOpacity in its declaration and in the SequenceAction call, which matches the existing comment about capturing before the fade. The order and the lambda body stay exactly the same. Because this is a local rename, nothing outside the method should depend on it. A test only needs to confirm that opacity still returns to its captured value after the object is deactivated.